The Xero accounting export gives its contacts, payables and receivables files empty names, so all three land under one name and only the payables, written last, survive. Each file should get its own recognisable name, so a run leaves all three for import.

Today the Xero file-name constants fileNameXeroContactBase, fileNameXeroPayableBase and fileNameXeroReceivableBase all return empty strings. The export therefore probably writes all three files to one path, each overwriting the one before. The test XeroExportWritesThePayableLineAndStoresItExported even builds on this: it expects exactly one file in the folder and treats it as the payables. I'm giving each constant its working value: Contacts.csv, Payables.csv and Receivables.csv. I'm changing the values in place rather than adding new names, because the accounting packages already read these members, so their callers stay untouched.

With distinct names the folder holds more than one file, so Assert.Single over every file would fail. The test should instead pick the single file whose name ends in Payables.csv. It should still check that this file contains the supplier caption, "Vehicle purchase" and "100.00", and that the line is stored as exported. The comment above the test has to drop its story about one shared name. I'll probably also check that the contacts and receivables files are really written.